Many GetHashCode overrides in the Ebx types repeat the FNV offset basis and prime as bare literals, written in several different forms. I want them all to use one shared, named pair of values, so readers can tell they are the same algorithm and nobody mistypes a constant.

This GetHashCode starts from (int)2166136261 inside an unchecked block. It then multiplies by 16777619 and xors in Language, Index, ChannelCount and SampleRate, in that order. Other types do the same FNV-1 mixing but spell the basis as -2128831035, (int)2166136261u or (int)0x811c9dc5, and the prime as 16777619 or 0x1000193. All of these are the same bits, but that is hard to see at a glance, and a slip in one copy would go unnoticed. I will put the basis and prime on a shared FNV1Hash type as Init and Prime, and use them everywhere instead of adding a new helper method. That way each override keeps its current expression and field order, and the hash values stay exactly the same.

Both values have to be int constants. That keeps hash typed as int, and lets unchecked(FNV1Hash.Init * FNV1Hash.Prime) still fold at compile time. Call sites outside an unchecked block probably rely on the project default, which I still need to confirm. A test should check, for fixed field values, that each type produces the same hash it did before.